The boot test accepts any fill above zero on the loading bar. It does not show that players actually see the bar move while the game loads. It should fail if the bar only appears finished or never advances between loading steps.

Returning players also get only one scheduled reminder. A second, later reminder should be scheduled with the same content, a week out instead of a day.

Right now the first-run test keeps only the latest `fillAmount` seen on "ProgressbarFill", and it calls `Host.RunUntilIdle()` on every pass. Each check therefore happens after all pending work has settled. The intermediate loading states get collapsed, and `progress > 0` passes even if the bar jumps straight to full at the end. I want to step frame by frame instead. I'll record every fill value in a list and sleep briefly only while `Host.PendingRequests > 0`, so fake-server replies can arrive without a busy spin. The assertion should then require at least one sample that is larger than the one before it, which proves the bar advanced while loading. I'll also give `RunUntil` an explicit limit of 60, which probably bounds the loop, since it no longer drains work on each pass. The rest of the test, landing on `scene_tutorial` and player "1001", stays as it is.

For notifications, `MyNotificationManager` gets a second `SendNotification` call with the same title, text and flags. The boot test should expect exactly two scheduled entries. The first still starts with "1.00:00:00", and the second is identical except that its delay reads "7.00:00:00". That pins down both the new delay and that nothing else differs. The variable names `oneMonth` and `oneYear` don't obviously match these delays, so I should check what they actually hold.